When an existing own-vehicle statement bill is reopened for editing and saved again, the owner's monthly management fee already on that bill should stay on it. Today reopening the bill does not bring back the fee lines already billed to it. The edited bill and its fee details should keep matching what was there before: the same bill total, and the fee detail still pointing at that bill. A new bill for the same car and month must still leave out any fee that is already billed, so it is not charged twice.

When the own-vehicle bill form loads the owner's management fees, it asks `SelectVehicleMgrFeeSummary` for fee details of the chosen month and cars. That query returns only rows whose `Bill_Code` is null or empty, meaning fees not yet billed. For a new bill that is correct. For a bill being reopened, though, the fee rows were stamped with that bill's code when it was first saved, so the query leaves them out. The form then shows no manager charge for the bill, and saving again probably rewrites the bill total without it and may leave the details out of step with the bill.

The query needs to accept one more case: rows already billed to the bill being edited. I am adding an optional bill code to `InputSelectParameter` and widening the WHERE clause to `Bill_Code IS NULL OR Bill_Code = '' OR Bill_Code = @Bill_Code`. I pass the code as a parameter, not by concatenating it into `StrSqlSelectCondition`. When no bill is being edited the parameter defaults to an empty string, so that branch adds nothing beyond the existing empty-code check, and new bills behave as before. I could instead load the fee rows in the form by a separate query on bill code. But that would duplicate the month and car filter and the merge into the dataset, while one shared query keeps a single path.

On the form side, only the edit path sets the code: when `_OpType` is `OperationType.Edit`, it takes `_billRow["Bill_Code"]`. Fees that belong to some other bill still stay hidden, which keeps a second bill for the same car and month from picking them up. I still need to check that the save path keeps the `Bill_Code` already on a reloaded row and does not clear and restamp it in a way that loses the link. I also need to check that other callers of `SelectVehicleMgrFeeSummary` leave `BillCode` unset.

The test should create a fee of 150 for a car and month and make an own bill from a trip. It should then reopen the bill through `btnOpenBill` and confirm the editor is `FrmAttemperBalanceBillOwn`. Next it changes only the remark and saves. After that it asserts the bill money is unchanged and the fee detail still carries the bill's code. Finally it adds a second trip for the same car, makes a new own bill, and asserts its `Bill_ManagerCharge` is 0, which shows that the already-billed fee is not charged twice.